Exporting a grid through the grid report service fails when the rows arrive typed as plain object, which is how some screens pass them. Every column is rejected with "Columna no reconocida", even though the underlying row type, for example olstVisorSATIngresosRDetalle, has those exact public properties. The export should read each column from the row's real type, so that headers and values such as UUID and SubTotal come out as they do for strongly typed rows. Without this, those screens cannot produce their report.

ColumnCache<T> builds one compiled accessor per column by looking the name up with typeof(T).GetProperty and caching the array under the joined column list. When the writer is called with T equal to object, typeof(object) has none of the report's properties. Create therefore throws "Columna no reconocida: " for the first column, and the whole export fails. The data is fine. Only the static type used for reflection is too weak.

I'll keep the generic writer as it is and pick the reflection type at the call site. When T is object and there is at least one row, I use rows[0].GetType(). Otherwise I keep typeof(T). Resolve and Create take that type. The expression converts the object parameter to the row type before reading the property, so the delegate keeps the Func<T, object?> shape the rest of the writer expects. When the row type is T itself, that conversion does nothing. The cache key must now include the row type, or two different types with the same column list would share accessors compiled for the wrong class. I prefix the key with rowType.FullName and a record-separator character, distinct from the unit separator used between columns. Making callers pass typed lists would mean touching every screen, so I'd rather not.

This assumes every row has the same runtime type as the first one. A row of a different type would fail in the compiled cast. With no rows, the writer still resolves against object. The money and text styling still works from property.PropertyType, which now comes from the real type. The test should export an object[] of olstVisorSATIngresosRDetalle through GridReportService.ExportAsync. It should check the "UUID" header in A8, "I-1" in A9, and 1000 under the SubTotal column. I'll also drop the stray debug File.Copy from the payroll test.